Revitalize's delivery blast is meant to buff the caster's living allies nearby, but they are not reliably getting the Revitalize status. The current ally-only filter can only stop effects the blast already delivers; it cannot make the blast reach allies that its inherited targeting probably passes over. The caster can also be hit a second time even though it already gets its own copy. Wanted: every living ally within Revitalize's radius gets the blast's payload, no foe ever does, and the caster is left out. Raising a fallen ally and restoring burnt health must keep working as before.

Today `AllyOnlyPatch` uses `TargetMethods` to prefix `ActivateLocally` on `AddStatusEffect`, `AffectStamina` and `AffectMana`. When an effect sits under a `RevitalizeBlastMarker`, it lets the effect through only if the hit character is an ally of the owner. It also always passes when the hit is the owner itself, or when either character is missing. That is purely a filter. Because the blast keeps the template's target type, it probably never calls those effects on friendly characters at all, so allies stay unbuffed while the filter only drops foes. The owner also takes the payload even though it has its own copy, and nothing checks whether a target is alive.

Instead of filtering per effect, I am moving the hook up to `ShootBlast.ActivateLocally` and taking over delivery when `BaseBlast` carries the marker. I take the caster from `OwnerCharacter`, falling back to `_affectedCharacter`, and if neither exists I skip the blast. I gather characters with `CharacterManager.Instance.FindCharactersInRange` around the caster's `CenterPosition` using `RevitalizeSkill.Radius`. For each one that is non-null, not the caster, `Alive`, and an ally according to `caster.IsAlly`, I run every `Effect` found under `BaseBlast`, including inactive ones, through `ActivateLocally`. Then I return false so the template's own targeting never fires. Unmarked blasts return true and are untouched. This way the blast's hostile targeting no longer matters, and the reflection over a list of effect types goes away. I still need to confirm that every child `Effect` on the blast is one I want applied to allies.

The test should put a living ally and a living foe within reach alongside the fallen ally. It should assert that the ally gains the "Revitalize" status and the foe does not, while still checking that the fallen ally is revived with the expected health and stamina.